When a folder can't be sent to the recycle bin, or when permanent deletion is chosen, deleting a folder that still has files or subfolders fails and the list shows an error. Such folders should be deleted completely, consistently across every tab that offers folder deletion.

In this file the deletion of `__G26List1_[I10 - 1]` (trimmed of quotes) calls `Alphaleonis.Win32.Filesystem.Directory.Delete` with recursive set to false. That happens in the fallback after the recycle-bin attempt and in the plain permanent-delete branch. A folder with contents makes that call throw, and the surrounding comment says the outer catch then reports an error. So the only folders that can be removed this way are empty ones. I'll pass true in both places so the whole tree goes. I'm not loosening the error handling instead, because that would only hide the failure. Other tabs have the same pattern, sometimes using the one-argument overload. The G29 fallback was like that, while its permanent branch already passed true. Every tab needs the same flag, and the comments that still describe a non-recursive delete have to be updated.

Files that are locked or have no access can probably still throw partway through a recursive delete. That would leave some contents gone and the row marked as an error, so I need to check whether that message is clear enough. A test should build a temporary folder with a nested file and subfolder and force the permanent path. It should confirm the folder no longer exists and that `G26ConditionLabel` is cleared instead of showing an error. It should also confirm that an empty folder still deletes.